The QC order services still live under the GalvoVan namespaces and depend on a context type called BriletroDbContext. The codebase now wants everything under the BeasBusiness naming, with the database context named BeasDbContext. Until the QC code moves over, namespaces are mixed and the services cannot take the renamed context. The release roll-up and its sibling services (samples, order status, inspection plans) should be moved to the new names. They must behave exactly as they do now: the same blocking checks, release stamping and closing.

QcOrderReleaseRollUp.ApplyAsync takes a BriletroDbContext named briletroContext and uses it for every lookup. It checks QcOrderMeasurements for any measurement whose trimmed InspectionFlag is not the released flag or whose Release is not TransferOpen. It checks QcOrders for a child with this ChargeId as ParentChargeId and a null or zero Release. It resolves the person name through QcOrderPersonName.ResolveAsync, and when the plan's ReleaseBatchnumStatus is 1 it checks Items for a batch-managed item. The file's namespace and all its imports except Microsoft.EntityFrameworkCore point into GalvoVan.

Nothing in this logic is wrong. The trouble is the naming. The project is moving to BeasBusiness, with BeasDbContext as the context type, so this file has to follow. Otherwise it cannot resolve the context type or the model namespaces once the rest of the code moves. A plain rename is the right approach. Leaving the old names as aliases, or adding a shim type that derives from the new context, would keep two names for one thing and invite mixed use. The parameter also becomes beasContext, so it matches the field name that QcSamplesService, QcOrderStatusService and QcInspectionPlansService are getting.

All the query bodies stay character-for-character the same apart from the receiver. That covers the null-coalescing on Release, the trim on InspectionFlag, and the TrimEnd on ItemCode. The branches that stamp release only when plan.OrderRelease is null or zero and the order is not already TransferOpen stay put, and so does the closeOrder branch. The early returns of QcOrderRollUpResult.Nothing stay too. I have to be careful not to change any of these while editing the receiver name.

One import needs its own decision: the ChecklistExecution models namespace. Nothing in this method appears to use it. If it came over as BeasBusiness.Models.ChecklistExecution and that namespace does not exist under the new root, the build would fail. I'll drop it rather than carry it forward. I still need to confirm that no other part of this file uses a type from it.

The change reaches well beyond this file. Every caller that passes the context into ApplyAsync has to pass a BeasDbContext. The services that construct it need their constructors and fields renamed: QcSamplesService, which also builds QcStatusCatalogLookup from the context, QcOrderStatusService and QcInspectionPlansService. Helpers that take the context, such as QcOrderPersonName.ResolveAsync, probably need their signatures updated. Dependency injection registration and any design-time factory for the context probably need a look too, and so do test projects that reference the old namespaces.

For verification, the main check is that the solution compiles and no GalvoVan or Briletro identifiers remain. The existing roll-up behaviour should stay pinned by tests. One case is an open measurement, either with a non-released flag or with Release other than TransferOpen, which must leave the order untouched. Another is an unreleased child order, which must also block. A fully released order should get the release stamp and, when the plan allows it, be closed. A test that resolves the QC services from the container would also catch a missed BeasDbContext registration.